Saving the settings form must rewrite the five paths it shows and keep the [ArchivioCert] and [Patronato] lines already in the ini file. The certificate screens and the Patronato office depend on those lines, and the form does not show them. The current save code does not fit how the project builds, so the settings form is unreliable. It should use plain constructs the project surely supports, and the behaviour must stay the same.

Today btnSalva_Click reads every line of InvCivConfig.ini and filters it with Where(...).ToList into an inferred local. It then opens a StreamWriter over the same file, writes the five bracketed keys in the spelling that ReadINI's fixed offsets expect, and replays the kept lines through ForEach(AddressOf objWriter.WriteLine). This depends on LINQ's extension methods, on Option Infer typing altre, and on the compiler choosing one WriteLine overload from a method group. I suspect one of these does not hold under the project's build settings, so it probably fails to compile or falls back to late binding. I want to keep all the lines in a plain String() and do the StartsWith test inside an ordinary For Each loop as each line is written. Building a new List by hand would also work, but that adds a step for no gain.

The order of events has to stay as it is. The whole file is read before the StreamWriter truncates it, and the globals are set only after the file is closed. The kept lines still come after the five keys. A test should save through the form and then check that the ini still contains [ArchivioCert]=ArchivioCert and [Patronato]=4, next to the new [ArchivioFile] and [MdbDecodifica] values.